When a script run from the editor writes a lot of output, especially Write-Host calls that switch colours mid-line, the text is written into the console output box from the PowerShell session's own thread instead of the UI thread. This is unreliable and can garble or drop output. All host writes, including clearing, should reach the output box on the UI thread, and this should be covered by a test.

Right now OnHostCallBack handles HostWriteParameter callbacks by writing straight into the console window on whatever thread raised the callback. That is the runspace's thread, not the form's. Only the ClearOutput branch marshals, because it uses BeginInvoke on CleanOutputWindow. Cross-thread writes to a RichTextBox are not allowed, and the problem is probably worst when colours change often, since each colour switch means another formatted append. My plan is to marshal the whole handler once at the top: if InvokeRequired, BeginInvoke OnHostCallBack with the same sender and param, then return. After that, every branch runs on the UI thread, so ClearOutput can call CleanOutputWindow directly. I prefer this to wrapping each write in its own BeginInvoke. BeginInvoke posts in the order it is called, so writes and clears keep their sequence, and no branch added later can forget to marshal. Using BeginInvoke rather than Invoke also keeps the session thread from blocking on the UI.

The existing end-to-end test only checks that "hello from the script" appears. I'll extend the script with a loop of five iterations. Each one does Write-Host red in Red with -NoNewline, then green in Green. The test should wait for exactly five lines equal to "redgreen", which checks both ordering and NoNewline joining. It should also hook TextChanged on richTextBox1 before running and count calls where InvokeRequired is true, asserting that count stays zero.